The test code simulates a Tab keypress in a DataGridView by looking up the grid's non-public ProcessDialogKey through reflection and invoking it. That same reflection expression is written out twice: once inside the helper that types a lot and its quantity into the lot grid, and once inline in a later test that tabs out of a lot cell. It is long and hard to read where it appears. A single, clearly described way for tests to press Tab in a grid is wanted, with behaviour unchanged.

Right now DigitarLote fetches the MethodInfo for DataGridView.ProcessDialogKey once, using the NonPublic | Instance binding flags, into a local named tecla. Inside its loop over the cells it invokes that with Keys.Tab after each text is typed. Separately, a test that selects lote[0, 1] and calls dgvLote_CellContentClick repeats the whole GetMethod(...).Invoke(lote, new object[] { Keys.Tab }) chain inline inside tela.Executar. Both do the same thing, which is pressing Tab the way the keyboard reaches the grid, but the second copy is one long unreadable line and is duplicated knowledge about a private API.

I'll add a small static helper next to DigitarLote that takes a DataGridView and performs that reflective ProcessDialogKey(Keys.Tab) call. I'll give it a summary comment saying it is Tab as the keyboard reaches the grid. Then DigitarLote drops its tecla local and calls the helper in the loop, and the other test becomes tela.Executar(() => Tab(lote)). I could keep caching the MethodInfo in a static field. But the lookup is cheap and only runs in tests, so looking it up on each call keeps the helper a one-liner. That is a small extra cost per Tab inside DigitarLote's loop, and it is acceptable.

Behaviour must not change. The call still has to run on the UI thread through tela.Executar, which both callers already do. The binding flags and the key argument stay exactly the same. Any other places in the tests that press Tab this way still need a look, so they can use the helper too. No new test is needed; the existing lot-entry tests, which check outcomes such as the stock quantity, keep pinning down that Tab still commits the edit and moves to the next cell.